The IPP message parser fails on valid traffic. If the stream delivers fewer than 8 header bytes on the first read, it reports the message as too short. Responses that list several jobs or printers are rejected as repeating an attribute group. A collection member with more than one value loses its extra values or is misread. An event-notification separator before any group crashes with a raw KeyNotFoundException instead of a proper parse error. The parser should accept these valid messages and reject malformed ones cleanly. The printer's preferred document format attribute should also use the standard name "document-format-preferred".

In ParseHeader the code calls stream.Read once for 8 bytes and hands the count to CheckMessageHeaderLength, which throws UnexpectedEndOfMessage below 8. A network stream can return a partial header and still have more to come, so a correct message fails. I want to keep reading until all 8 bytes are in. Once I do, CheckMessageHeaderLength has no caller and can go. A stream that truly ends early should probably still raise UnexpectedEndOfMessage, the same way CheckEndOfStream reports -1. I need to confirm the read helper does that and does not loop forever on a read that returns 0.

For groups, the loop puts every group tag except EvenNUmberSeparator into AttributeGroupsParsed and throws MoreSameAttributeGroups the second time such a tag appears. That is right for the operation group, but Get-Jobs and Get-Printers style responses repeat the job or printer group once per object. I will exempt JobAttributesTag and PrinterAttributesTag from the duplicate check and keep it for the other groups. The message model has one group per tag, so the repeated attributes are appended in order to that one group. Splitting them per object would change the model everywhere it is used. CreateListForCorrectGroup is called again for a repeated tag, so I must check that it keeps an existing list rather than replacing it. Otherwise the earlier jobs' attributes are silently lost.

EvenNUmberSeparator is never added to IppGroups, yet ParseAttributeGroup then writes to IppGroups[tag], which throws KeyNotFoundException. When the separator appears at the top of the loop, it is opening a group. I will throw IppConverterException with MissingAttributeGroupTag there, the same kind of error as any other non-group top-level tag. How separators are handled after a group is ParseAttributeGroup's business, and that still needs a look.

In collection parsing, a value with an empty name that is not BegCollection is an additional value of the previous member, as happens with 1setOf values. Today such a value falls into the final else branch. I will append its values to the last entry in ippCollection.Attributes, and only when that list is non-empty. Separately, the printer attribute name changes to the standard "document-format-preferred". Clients look it up by that exact string, so callers matching the old spelling need checking. Tests should cover: a stream that hands the header over in small chunks, a truncated header, two job groups merging in order, a repeated operation group still rejected, a separator as the first group giving MissingAttributeGroupTag, and a multi-valued collection member keeping all its values.